When the double-interrogation transmitter grid has only one row, editing PowerP2 in that row still tries to refresh the pulse schema for a second row that does not exist, which can fail. With a single transmitter row, the edit should just update row 0 and work normally.

Today, once the PowerP2 edit passes its checks (including that the cell at column 4 of the current row of tpgeXPDRDBLInterr.dgdTransmitter is not null), the code always calls DBLInterr_UpdatePulseSchema for row 0 and then for row 1. The comments say the priority-power softkey can sit in either row, so both are redrawn. That assumes the grid always has at least two rows. When only one transmitter row is present, the index-1 call probably reaches a row that does not exist, throws, or touches stale data.

I'm putting a guard on Rows.Count > 1 around just the row 1 call. Row 0 still updates unconditionally, and the TopRowChanged branch stays as it is, since it only targets row 0. I'm not wrapping the whole block, because the single-row case still needs row 0 and the current row redrawn. I also still need to check whether DBLInterr_UpdatePulseSchema or the later redraw of the current row assumes two rows anywhere else. A test should edit PowerP2 with one row and confirm nothing throws and row 0 updates. It should also confirm the two-row case still refreshes both rows.